When a section is registered without an explicit list of allowed configurations, it only shows up in the Underground, PreSchedule and Scheduled setups. It never appears in surface-only or combined surface-and-underground scenarios. Sections with no restriction should be available in every configuration a new scenario can take.

Right now the constructor takes the caller's `allowedConfigurations` when it is non-null and non-empty. Otherwise it falls back to a default of `ScenarioConfigurations.Underground`, `PreSchedule` and `Scheduled`. That mixes a setup type with what look like scheduling stages, and it leaves out `Surface` and `SurfaceAndUnderground` completely. So any section declared without restrictions is hidden in surface and mixed scenarios. The comment also still describes the old "Development, PreSchedule and Scheduled" set, which no longer matches even the current code.

The fix belongs in the default itself. I'll change it to `Surface`, `Underground` and `SurfaceAndUnderground` and update the comment to match. The alternative is to give every caller an explicit list, which is noisy and easy to get wrong. Explicit non-empty lists keep their current behaviour. I still need to check whether anything relies on `PreSchedule` or `Scheduled` being in the default, since those stage filters would stop matching unrestricted sections.

A test should construct a section with null and one with an empty array, and assert that both get exactly the three setup configurations. A third case should confirm an explicit list is kept unchanged.